Some fixed settings depend on limits that have nothing to do with them. When a profile section is missing, the default picture tolerance for both cameras comes from the sharpness maximum. Colour schemes 4 and 10 take their green from the threshold maximum. If either limit changes, new profiles get a different tolerance and the green display colour changes or breaks. New profiles should always get a tolerance of 15 on both cameras. Schemes 4 and 10 should always use pure opaque green, whatever sharpness or threshold limits are set.

When the profile defaults are filled in for a missing Picture or Cam2_Picture section, the code sets Toleranz to (byte)Schaerfe_max. In both colour-selection switches, case 4 sets the foreground and case 10 sets the background to Color.FromArgb(0, Schwelle_max, 0). The comment there says the colour is 0, 255, 0 with alpha 255, and that the reading line keeps that alpha. These two maxima are probably limits for the sharpness and threshold controls. Using them here ties a tolerance default and a display colour to values that mean something else. That happens to work only while the numbers match.

I'll write the intended values directly: 15 for both Toleranz defaults, and 255 for the green channel in all four colour assignments. I could add named constants, but each value is used in at most four places and has no meaning beyond its spot. Literals next to the existing comment are clearer. Reusing another limit is exactly the mistake I'm removing. There are also edge cases now. Color.FromArgb throws if a component is outside 0 to 255, so raising Schwelle_max above 255 would crash schemes 4 and 10. The byte cast on Schaerfe_max would silently wrap any value above 255. With literals neither can happen.

Per the comment, the Toleranz default only applies where CheckMyOptions did not already create the section. I still need to check that CheckMyOptions writes 15 too, so the two paths can't disagree. A test should create a profile with no Picture or Cam2_Picture section and check that Toleranz is 15 for both. It should also select schemes 4 and 10 in both switches and check for green 255 with alpha 255. It should show that neither result depends on Schaerfe_max or Schwelle_max.